The launcher's clone code no longer builds against the newer LibGit2Sharp. The certificate-check and transfer-progress callbacks are set directly on the clone options, and those properties have moved elsewhere. Cloning has to keep validating certificates and reporting progress after the upgrade.

Both places that do a first-time clone into ./Lanotalium call Repository.Clone with a CloneOptions object. They set CertificateCheck and OnTransferProgress straight on that object, wiring them to OnCertificateCheck and OnTransferProgress. One is the path that uses gitUrl, and the other is the path inside the lambda that uses remote. In the current LibGit2Sharp, CloneOptions no longer has these callbacks itself. It exposes a FetchOptions property that holds them, so the old initializers fail to compile.

The fix is to move the two callbacks into a nested initializer on FetchOptions. I use the nested form because FetchOptions is already created by CloneOptions. That form assigns to the existing instance and does not replace it, which keeps any defaults it sets. Both clone sites must change in the same way. Each clone is still followed by UpdateLanotalium. The fetch or pull code there probably uses similar options and needs a look for the same API shift. A check should confirm that a fresh clone still fires the progress callback and still goes through OnCertificateCheck.